Getting an async command from the command provider means passing the command name as a string and spelling out the result type. Inside a view model property that is repetitive and easy to get wrong. I want a shorter way to get an async command whose name is taken from the calling property and that needs no result type.

Today ICommandProvider has several ways to get a command, each keyed by a string name. One is Get<T> with an Action<T>, one is Get with a builder function, and one is GetAsync<TResult>, which takes a name and an IAsyncCommandBuilder<TResult> builder function. The implementation caches commands by name in a dictionary and returns commands[commandName]. Callers in view model properties probably repeat the property name by hand, and a renamed property or a typo then quietly gives a different cache key.

I'll add a non-generic GetAsync overload. It takes the builder first and a [CallerMemberName] commandName defaulting to null as the last parameter, so the compiler fills in the property name. Fixing the result type to object means no type argument. The implementation just forwards to GetAsync<object>, so caching and building stay in one place. The parameter order changes because an optional caller-info parameter has to come last.

There is one edge case to check. If a caller passes a builder typed for some other TResult, overload resolution may pick or reject this overload in ways that need a look. A test should confirm that reading a property twice returns the same cached instance, and that the cache key is the property's name.